The gallery tiles show no pictures. Every tile gets its thumbnail slot, but nothing is ever put in it, so players see empty frames and cannot tell which picture they are choosing. Built-in pictures should show their image straight away. Downloadable pictures should show a small preview: one already saved on the device loads from there, and one that is missing is fetched at startup while the usual downloading screen covers the gallery. When the device is offline, that screen should stay up until the player dismisses it with Continue. The gallery must still work after that, and choosing a picture must still download it once the connection returns.

Right now, when the gallery builds each tile in `LoaderSlicica`, it creates a "Slicica" child with no `Image` on it, so the tile has no picture. After the last tile it sets `zavrsenoKreiranjeElemenata` and starts `SetujZakljucane` on `GalleryScene`, and nothing more happens. Built-in pictures have their image in Resources under `PuzlleImages/LargeImages/slika` plus the number. Downloadable ones, from `prvaSkinuta` onward, have small-picture URLs in `Podesavanja.urlMaleSlikeArray`, and there is a Thumbs folder under the data path. Neither source is used for the tiles.

I plan to give "Slicica" an `Image` when the tile is built. For `broj <= brojUgradjenih` I set its sprite from the Resources texture. For higher numbers I load the thumb file with `GalleryPhotoContainer.LoadJPG` if it already exists. A small path helper keeps the Thumbs file name (`pic_` plus the number plus `.jpg`) in one place. Once all tiles exist, a coroutine goes through `puzzleHolder`'s children and reads each number back from the "slika" name. For every downloadable tile with no thumb file, it shows `downloadingScreen`, hides `Header` and fetches `urlMaleSlikeArray[broj - prvaSkinuta]`. On success it writes the bytes to disk and sets the sprite, so the next boot reads the file instead of downloading again. I reuse the existing downloading screen and its ContinueButton rather than adding a new overlay. Fetching only the missing files also keeps later boots quiet.

Edge cases: a failed request leaves the tile without a sprite and writes no file. When the loop ends, I hide the screen and bring the header back only if the screen is up and `Podesavanja.IsOnline()` is true. Offline, the screen stays until ContinueButton, which presumably already restores the header. If nothing was missing, the screen never appears. The scene setup has to place DownloadingScreen in front of the gallery (z -100) so it covers the tiles.

Tests should check that after a normal boot every built-in tile has a sprite and DownloadingScreen is hidden. An offline boot should show the screen with the header hidden, and Continue should restore the header. A downloadable tile such as slika54 should have no sprite while offline. Clicking slika51 must still wait behind LoadingButton and then download once online. After a reboot in the same data folder, slika54 should have its sprite. The test host also needs a way to turn the network off.